Event identifiers are being gathered into one project-wide type whose name clashes with Unity's `Application` class. After that, every bare `Application.platform` check stops meaning "the Unity runtime platform", and the project no longer builds. The menu view's iOS checks decide whether red-gift and reward entries are shown. They must keep reading the real Unity platform, so that with `isIosShowRedGift` off, iOS still hides those entries exactly as it does today.

The menu view checks `Application.platform == RuntimePlatform.IPhonePlayer` five times: the initial hide of `redGiftBtn` and `redGiftIconBtn`, twice in `ShowTipsUI`, the block that positions `armaturehongbao`, and `Open_IosRedGift`. Each one then branches on `GameSignalManager.getInstance().isIosShowRedGift`. The file probably gets `Application` through `using UnityEngine;`. The command classes are moving to calls such as `Application.UIController_Command` and `Application.Setting_GetItemValuesReq`, so the project will have its own `Application` type, probably in the global namespace. C# looks up a type in the enclosing namespace before it looks at using directives. The bare name would therefore bind to the project type, and `.platform` would no longer compile.

I'll fully qualify each use as `UnityEngine.Application`. I considered a `using Application = UnityEngine.Application;` alias per file, but that hides the project type in any file that also dispatches events. Renaming the new type isn't an option either, because the command classes already depend on its name. Full qualification is explicit and leaves the logic untouched. `RuntimePlatform` doesn't clash, so it can stay as it is. The same fix is needed in every other file that uses Unity's `Application`: `version`, `unityVersion`, `targetFrameRate`, `OpenURL`, `logMessageReceivedThreaded` and the platform checks in the ad manager, the screen manager, the system UI mediator and the message sender. I still need to search the remaining files for bare uses. A test should confirm the project compiles. It should also confirm that on iOS with the flag off, the red-gift and reward entries stay hidden in all four paths, and that with the flag on they appear as they do now.